After a barcode scan ends, the scanner-operation flag stays set while the match/mismatch message box is open. Keystrokes that arrive during that window are still handled as scanner input. Scanning should be treated as finished as soon as the end character arrives, before any dialog appears.

In the key handler, a character with value 3 marks the end of a scan. The handler marks the event handled, reads lblScannerValue.Text, parses it and compares it with the typed value, then shows a modal MessageBox. Only after the box is dismissed does it set mbScannerOperation back to false. MessageBox.Show pumps messages, so keys can reach this handler again while the dialog is up. With the flag still true, they fall into the branch guarded by mbScannerOperation == true and are probably added to the scanned value. The same happens if parsing or comparing throws before the reset is reached.

My fix is to clear the flag right after setting e.Handled, before reading the length or showing anything. The value and length are already in the label, so clearing early loses nothing. I prefer this to wrapping the block in try/finally. The flag would still be set during the dialog, and that is the window causing trouble.

A test should send a full scan followed by more keys while the result dialog is open. It should check that those keys do not change lblScannerValue and that the flag is already false.